When the web client front end hits an unhandled exception that terminates the process, nothing is logged. The handler skips terminating exceptions, so the crashes that matter most leave no trace. Terminating unhandled exceptions should be logged like non-terminating ones before the process exits.

Two places in this file cast the event args to UnhandledExceptionEventArgs, take ExceptionObject as an Exception, and log it. Both only proceed when args is non-null and IsTerminating is false. The comment on the first one says so outright: this path handles the AppDomain UnhandledException event wired at startup, and terminating exceptions are skipped. Under modern .NET, an unhandled exception that reaches AppDomain is almost always terminating. So that filter probably makes the logging skip nearly every real crash. The fix is to drop the IsTerminating check in both places and keep the null checks on args and on the underlying exception. I'll also update the comment to say terminating exceptions are logged before the process ends.

I'm not adding a separate code path for terminating exceptions. The logging is the same either way, and the handler can't stop the shutdown anyway. One thing still needs a look: whatever the logging call does downstream should finish synchronously. If it is buffered or async, the entry may be lost when the process dies. A test should raise the handler with UnhandledExceptionEventArgs where IsTerminating is true and check that the exception is logged. It should also check that non-Exception ExceptionObject values are still ignored.